Opening this Astrokan window while the map is shown breaks printing. Its behind-the-scenes computation writes its table into the map's print copy, and that copy is open for reading when the map window replays it. The result is a "Bad file mode" error. The hidden computation should leave the print copy untouched.

To get rek, ygrek and lc for every body, this form calls sfera on a throwaway 1300×1000 bitmap. It sets grafik to False and AktForm to 1 first. The table sfera produces belongs to a page that is never shown. But hprint still writes it out, and it goes to druk0.prn. That is the file the map in frm1 has open for reading while it replays itself, so writing to it fails with "Bad file mode". As the comment says, hprint writes nothing when druknum1 is 0. So I zero druknum1 for the duration of the call, the same way grafik is already saved and restored around it.

I save the old Byte value first and put it back right after the Using block. That way the map's own printing state is unchanged afterwards. I use save-and-restore rather than a new parameter to sfera, because that keeps sfera's other callers untouched. I haven't wrapped the call in Try/Finally. An exception inside sfera would therefore leave druknum1 at 0, the same as grafik today.

A test should open this form while the map is displayed and check that druk0.prn neither changes nor raises an error. It should also check that druknum1 has its old value afterwards.